Reading a destination setting with a default hands back a loosely typed value, so every plugin (Wasabi, Amazon, Google, Backblaze, custom S3, FTP) casts the result by hand. Settings reads should come back already typed from the default, with no per-call casts that can break at runtime.

Right now many callers wrap BackupDestination.GetSettingOrDefault in a cast. In the Wasabi session, for example, the concurrent request count is read as (int)GetSettingOrDefault("ConcurrentRequests", DefaultConcurrentRequests). Elsewhere the pattern repeats with bool for ForcePathStyle and IsSignatureVersion2, string for StorageClass, int for the FTP Port, and FTPProxyType for the proxy type. The return type probably carries no type information, so the compiler cannot help and a wrong cast only shows up at runtime. The fix I want is to have GetSettingOrDefault infer its return type from the default argument, and then drop the casts at every call site.

The helper now has to convert the stored value to that type. That matters when an int, bool or enum is stored as text or as a different numeric type. I need to check how settings are persisted before relying on a plain cast inside it. I'm also leaving untouched the Wasabi read of SpecifyServiceURL, which is assigned to a dynamic local. Tests should cover these cases: an absent key returns the default, a stored int round-trips, a bool round-trips, an FTPProxyType enum round-trips, and a string storage class round-trips.